The class that builds the WCF bindings for the user service still imports ImportExportInterfaces and two exception namespaces it no longer uses, which ties the business layer to an assembly we want to stop depending on. The binding setup also swaps in newly constructed security objects instead of configuring the ones each binding already owns. The class should compile without those imports, and both bindings should end up with exactly the same security settings as today.

The class sets up two BasicHttpBinding instances in object initializers. For each one it assigns a freshly constructed BasicHttpSecurity to Security, and inside that a new HttpTransportSecurity and a new BasicHttpMessageSecurity. These replace the objects the binding created for itself. The second binding also sets Mode to BasicHttpSecurityMode.Transport. The using directives for ImportExportInterfaces, MidaTra.RoleManagerTool.BusinessLayer.Exceptions and MidaTra.RoleManagerTool.Data.Exceptions probably resolve nothing in this file anymore. Dropping the assembly reference elsewhere would therefore fail here only because of those directives.

I will delete the three directives and rewrite the security blocks as nested member initializers, so that "Security = { ... }" sets properties on the binding's own instance rather than replacing it. The values stay identical. Transport keeps ClientCredentialType and ProxyCredentialType None and an empty Realm. Message keeps UserName credentials and the default algorithm suite, and the second binding keeps Mode set to Transport. I could keep the explicit constructors, but then the code depends on those types being constructible and their properties being settable. Populating the existing objects avoids the dependency on those types being constructible and keeps whatever defaults the binding gives its own security objects.

The edge case is the first binding, which never sets Mode. Before, Mode came from a new BasicHttpSecurity. After, it comes from the binding's own Security object. Both are probably the same default, but I should confirm rather than assume. Before removing the imports, I also need to check that no type from those namespaces is still used in this file. A test should build each binding and assert Security.Mode, the transport credential and proxy types, Realm, the message credential type and the algorithm suite.